The order-dish page's settle-function buttons use enum names that do not describe what the buttons do. The member named 退菜 sends a dish reminder, not a return. 改单价 sends a batch reminder, not a price change. 二般菜 collects a deposit. Several others are just as misleading. Anyone reading or changing this page must rely on comments to learn the real behaviour, and mistakes are easy.

The page should use the function-type and promotion-code identifiers the rest of the code base now uses. Every button must keep its current enabling rules, labels and operation.

The order-dish page switches on RestaurantSettleFuncType in two places. GetSettleFuncDisplay decides whether each function button is enabled and which label it shows. ExecuteSettleFunc maps each function except the close button to an OrderOpeationEventType sent through orderDishInteractive. Today the enum members have Chinese names that often contradict the event they trigger. 退菜 sends ReminderOrderItem, while the real return is 退菜管理 sending ReturnOrderItem. 改单价 sends ReminderBatchItems, and 改时价 is the one that sends ChangeItemPrice. 优惠活动 sends TableShareOrder, 明细买单 sends CopyOrderItems, and 菜品评分 sends OrderedDishCommissionStaff. The code carries comments that exist only to warn the reader about these mismatches.

The cause is naming, not behaviour. The enum is being renamed across the project to English members that match the operations: ReminderDish, BatchReminderDish, CopyDish, SpliceTable, DishCommissionStaff, CollectDeposit, EditPrice, ReturnDish, Repeal, RestaurantSettleCustomFuncClosed for the close button, and so on. The promo checks also move from EnumPromoCode to PromotionCode. The manual discount becomes ItemManualDiscount, the reduction becomes ItemManualCoupon, and the gift becomes PresentAmount. This page has to follow, or it stops compiling. A separate PromoModeEnum maps its discount and gift entries onto those PromotionCode values, which supports treating them as the same codes.

I am not changing what any case does. Each old member is paired with the new one that sends the same event, so the mapping of button to event type stays identical. That includes the AfterExecute callbacks: Close() after cancelling, and Close with Type = 1 and the callback result after the table-share operation. The deep clone of commissStaffs for the commission-staff operation and the Deposit argument of DepositType.定金 also stay. Keeping the Chinese names and only adding comments was the other option the code hints at, but the comments already show that approach fails the reader. Once the names are honest, the warning comments on the reminder and batch-reminder cases can go. The deposit comment should say 收订金 instead of 二般菜.

Some details have to survive the rename unchanged. The labels "取消折扣", "取消减免" and "取消赠送" stay as they are. The discount check still runs before the reduction check, so a dish with both promos still shows "取消折扣". The enabling rules stay unchanged: the prepaid-fee check for the voucher print, the group-order early break for table share, the empty-order break for kitchen notice, and the lock-config condition for LocalTable. The numeric values behind the renamed members also matter. If button layouts or permissions are stored by enum value anywhere, those values must be unchanged. I still need to check that in the enum definition.

Everything else that switches on these members or compares PromoCode against the old enum has to move in step. The table page's TableOrderDetailFuncType values are being renamed at the same time. ConsumptionLogic also gains order-page helpers. I should search the project for any remaining EnumPromoCode or Chinese RestaurantSettleFuncType references, including config or resource files that may refer to members by name.

A test should pin down that each RestaurantSettleFuncType sent to ExecuteSettleFunc produces the same OrderOpeationEventType as before. For example, ReminderDish should produce ReminderOrderItem and EditPrice should produce ChangeItemPrice. It should also check that GetSettleFuncDisplay returns the cancel labels when ConsumptionPromos holds entries with the matching PromotionCode for the selected item's Id, and that the existing enabling rules still hold for single, multiple and empty selections.